Opening a proxy's details page makes a profile request, and if that request throws, for example because the network is down or the server returns an error the client turns into an exception, the failure goes unhandled and the app can crash. A failed request should be logged and treated like a non-200 response, so the user is simply taken back.

Right now `OnNavigatedTo`, which is `async void`, awaits `_accountsApi.GetProxyProfileDetailsAsyncWithHttpInfo(_selectedProxy.Id)` with nothing around it and then checks `result.StatusCode == 200`. The doc comment says the non-200 path navigates back. Because nothing awaits the method, an exception from the API call cannot reach any caller, so it probably surfaces as an unhandled exception on the UI context. The generated Swagger client may also throw on error status codes instead of returning them, which would make the existing status-code branch useless in exactly the cases it is meant to handle.

I'll declare `result` as a nullable `ApiResponse` of the profile-details response type before the call, wrap only the call in a try/catch, and report the exception through `AppCenterHelper.TrackCrashes` with the view model and method names. The check then becomes `result?.StatusCode == 200`, so a thrown call follows the same fallback as a non-200 response. Wrapping the whole method would hide failures in unrelated code and need its own navigation. I'll update the doc comment to match. Tests should cover three cases: the API throwing leads to navigating back with `Model` unset, a non-200 response still navigates back, and a 200 response sets `Model`.